The horizontal category control stays subscribed to global MsgEvent notifications ("hotSellingProduct:change", "productStyle:change" and the theme-change event) after it is disposed. This leaks instances and risks handlers running on disposed controls. It should stop listening once it is disposed.

The control registers HotSellingProductChangeEventNotify for "hotSellingProduct:change" and "productStyle:change", and ThemeChangeEventNotify for Constant.THEME_CHANGE, with the static MsgEvent bus. That registration probably happens in the constructor or setup code. Nothing ever removes those registrations. The bus therefore probably keeps a reference to every instance ever created. After disposal, a hot-selling or theme change would still call InitProductCategory on a dead control, which can fail on disposed child controls or rebuild the UI for nothing.

The constructor already hooks mainCategory.CategoryCheckedChanged. I'll attach a handler to the control's own Disposed event there, and have it call MsgEvent.RemoveListener for the same three name and handler pairs. That avoids editing the designer-generated Dispose override. I still need to check that RemoveListener matches delegates by equality, so passing the method group works. I also need to check that it tolerates a listener that isn't registered. A test should create and dispose the control, then raise each event and confirm no handler runs.